Acknowledging or closing an outage in the At-a-Glance containers view can hit the wrong rows. For a given server, product name/version and start time, the outage is matched too broadly, so outages belonging to other inventory items can be affected. Closing an outage also writes a stop time whose text form depends on the machine's regional settings, which can fail or store the wrong date. Each action should touch only the selected outage and store a reliable stop time.

Both outage queries in this class, the one at the top and the close-outage UPDATE, filter PELVAVIOOutage rows with an EXISTS-style subquery over the inventory table aliased _ti. It checks that the inventory's computer is in the set of tntcomputers rows for the named server and that product name plus version equals the outage object. But nothing ties _ti back to the outer outage row. So the subquery is true for every outage row as soon as any matching inventory exists, and only the PELVAVIOStartTime filter narrows things down. Outages on other inventory items that share the start time get updated as well. The fix is to correlate the subquery by requiring _ti.PELVAVIOInventoryIdx to equal PELVAVIOOutage.PELVAVIOInventoryIdx. I'm correlating rather than restructuring into a join so the change stays small and the shape of both statements is kept.

Separately, the close query formats dtStopTime straight into the string. That uses the current culture's DateTime.ToString, so the literal SQL sees depends on locale and may be misparsed or rejected. I'll format it explicitly as ISO 8601 with the invariant culture, which the server parses the same way regardless of language settings. sStartedAt is still passed as the string it already is, so I leave it alone. A test should set up two inventory items with outages that share a start time, close one, and check the other is untouched. It should also run the close under a non-US culture and confirm the stored stop time is correct.